In the BLL's insert method for categories, the local variable holding the new row is called newProductRow, but it holds a categories row. The same misleading name appears in the documents insert. Please rename them to match the entity they hold, so readers aren't confused about what is being inserted.

The category insert builds a CategoriesDataTable, creates a row with NewCategoriesRow, sets Name and Path, adds it with AddCategoriesRow, then calls Adapter.Update and treats a count of 1 as success. It works, but the local is named newProductRow. That name probably came from copying a product insert method. It suggests a product is involved when the row is a CategoriesRow. The documents insert has the same problem with its DocumentsRow.

The fix is a pure rename: newCategoryRow here, and newDocumentRow in the documents class. That matches each method's row type and keeps the two methods consistent. Behavior stays exactly the same. The same fields are assigned, including the Convert.ToInt32 call on categoryID in the documents method, and the same Update count check runs. The variable is local, so nothing outside the method is affected. Existing tests should pass without modification, since no new behavior needs pinning down.